Looking up a book row by a value currently works only for the NUM column: GetRecord ignores the column the caller names in code and always matches on NUM. Two other calls that clients rely on, GetLibraryClassParam and the GetRecordByFilter overload that takes a firm and a field/value dictionary, throw NotImplementedException. Callers need to find a row by any field of the book, optionally scoped to an organisation, and to learn which assembly and class open a book's own window. Asking for a field the book does not have should fail with a clear error.

Today GetRecord opens the book through Desc and Open with IgnoreIDOrg set. When num is given it calls spr.GetRecord("NUM", num), so a caller passing GetRecord(book, "INN", value) still gets a match on NUM, and the column name in code is silently dropped. Otherwise it looks the row up by converting code to a long. GetLibraryClassParam and the GetRecordByFilter(int, long, Dictionary) overload sit among the stubs that throw NotImplementedException.

For GetRecord I keep the code-only path as it is and only change the num path. I keep the ZvitSprDesc from Desc in a local so I can check its FieldList. The column becomes code when code is a string, and NUM otherwise. That fallback keeps existing calls working that pass a numeric or null code together with num. Before querying, I check that the column exists in FieldList, ignoring case. If it does not, I throw an ArgumentException that names the book's TableNameDictionary and the missing field. Without that check, a caller would get whatever the lower layer does with an unknown column, probably an obscure database error. The summary comment needs updating to describe the new meaning of code.

GetLibraryClassParam just reads nameLibrary and nameClass from the description. It returns both, library first, only when neither is empty. Otherwise it returns an empty list, since one without the other cannot open a window. Callers can then test the count rather than catch an exception.

GetRecordByFilter takes an int code, so I resolve the description with List.GetZvitSprDescById. Every key in fieldValues gets the same FieldList check and the same ArgumentException. I copy the dictionary so the caller's copy is not altered. When the book has a Field_ORG, I set it to firm in the copy, which overrides any value the caller put there under that exact key. When Field_ORG is empty, the book holds no organisation rows and no scoping is added. The lookup goes through a fresh ZvitSpr built from the description and an empty list, via GetRecordDirectByParams. This reads straight from the database rather than through Open's cached book, and I still need to confirm that method returns an empty dictionary when nothing matches. I upper-case the result's keys so callers can index it the way they index GetRecord's rows, as NAME or CODE. The string-filter overload of GetRecordByFilter stays unimplemented, and the two stubs I now implement have to leave the stub block, or the class would not compile with duplicate members.

There are a few edge cases. A field name passed in a different case passes the check, since the comparison ignores case. Whether the lookup methods accept that casing still needs a look. Two keys in fieldValues that differ only by case would both pass and go into the query as separate parameters. A num of any type is converted with Convert.ToString, as before.

The existing bank-book test should pin this down. GetRecord(1, "NUM", "999999") should return the inserted row's CODE. GetRecordByFilter(1, 0, NUM = "999999") should return NAME "Тестовий банк", which also shows the upper-cased keys. GetRecord(1, "PASSWD", "x") should throw ArgumentException because the book has no such field. A check that GetLibraryClassParam returns an empty list for a book without a window class would be worth adding where such a book is known.